Several classes answer dynamic calls in `__hx_invokeField`, and some of their hashes route to `ValueConverter.ToDouble(this, field, dynargs)`. That name says "convert to a double". What these branches actually need is to call the named member on the object by reflection, pass along the dynamic arguments, and return whatever it gives back. The name hides what happens at the call site, and readers may assume the result is coerced to a number. Every such dispatch site across the project should use a call whose name matches that behaviour, with no other change in how these fields are dispatched.

Today, each `__hx_invokeField` override checks the incoming hash against `ConstantTable.Lookup(...)` values or integer case labels. Some hashes go to typed methods such as `ComputeIsActive`, `ComputeTitle` or `ComputeHeight`. Others go to `ApplyStringArgument`. The remaining hashes, including the branches where three hashes share one handler, call the three-argument `ValueConverter.ToDouble` with the object, the field name and `dynargs`. Unmatched hashes go to the base class. That three-argument form is really the generic fallback: "invoke this field reflectively with these args". Calling it `ToDouble` makes those sites look like numeric coercion. I also can't rule out that overload resolution ties it to the real double conversion path. Either way, it is a hazard for anyone who reads or refactors this code.

I'll point every such site at a clearly named `ValueConverter.CallFieldByReflection` with the same argument order: object, field, args. The alternative is to keep `ToDouble` and add a comment at each site. I prefer the rename, because the call sites then document themselves, and the helper can't be mixed up with the one-argument `ToDouble`/`ToStr` conversions nearby. The change spans many files in both the `App` and `brawl` namespaces, and some sites qualify the name with `App.` or `global::App.`. Some sites also pass `(object)this`. Where the parameter is typed `object`, that cast adds nothing and can go, but leaving it is harmless. `ValueConverter` needs the new method to exist with the same semantics. I still need to search for any remaining three-argument `ToDouble` callers before retiring that overload.

A test should invoke `__hx_invokeField` with one of these hashes, for example one of the shared three-hash branches. It should check that the member is actually called with the values from `dynargs`, and that a non-numeric return value comes back unchanged. A second case should pin that the neighbouring typed branches and the base-class fallthrough behave as before.